The thumbnail resize helper is hard to read: the computed width sits in a variable called `id`, the bitmap is a one-letter `b`, and redundant `(Image)` casts clutter both the helper and its caller. Make it readable while keeping thumbnails exactly as they are.

`resizeImage` picks a scale factor from the smaller of the width and height ratios. It computes the target width into a local named `id`, which reads like an identifier rather than a pixel width, and builds a `Bitmap b`. It then casts `b` to `Image` to get a `Graphics`, and casts again on return. Since `Bitmap` derives from `Image`, `Graphics.FromImage` and the return statement take the bitmap directly, so both casts are noise. I'll rename `id` to `destWidth` to match `destHeight`, and `b` to `bitmap`, and drop the casts. Behaviour stays the same: the sizes, the HighQualityBicubic interpolation and the draw call are unchanged.

The grid-loading code that sets the "Thumbnail" cell also casts the result of `resizeImage(thumbnailImage, new Size(50, 50))` to `System.Drawing.Image`. The method already returns `Image`, so that cast goes too. I'm leaving the manual `g.Dispose()` alone to keep this a pure readability change. Any test should only confirm that thumbnail dimensions and aspect ratio match what they were before.